The element classes' GetHashCode overrides all repeat the FNV offset basis and prime as bare literals, written inconsistently as -2128831035 in some and unchecked((int)2166136261) in others. I want one shared definition used everywhere, so the copies cannot drift and the intent is clear. Every hash value must stay exactly the same.

In this file, GetHashCode seeds hash with unchecked((int)2166136261). It then folds in ActorName, TeamDataValue and TeamDataType, each time multiplying by 16777619 and XORing. Many sibling elements use the same multiply-then-XOR scheme. Some write the seed as -2128831035, which has the same bits, and some fold the first multiply into a constant expression. I will put both numbers behind named int constants, Init and Prime, on a shared FNV1Hash type. Every site keeps its exact arithmetic and field order. I am not moving to HashCode.Combine or a helper, because that would change the values.

Init has to be a const int holding the wrapped value. The expression-bodied sites compute unchecked(Init * Prime), and that only compiles as a wrapping constant if both are consts. I still need to sweep the remaining element files. A test should pin sample hashes to the values the literal formula gives and check that equal elements hash equally.